The scripted test host can press keys and buttons and click objects, but it has no way to move the mouse. Scripts need to put the cursor at given screen coordinates, or over a named object in the world, so that hover behaviour and mouse-aimed gameplay can be tested.

Today the host in Commands can find a GameObject by path: Find matches StandIn.PathOf against the root or its children, including inactive ones. It can also fire Click on that object. Nothing sets StandIn.MousePosition, so hover and aim code never sees a cursor position. I'll add two script commands. "mouse x y" parses two invariant-culture floats and sets the position directly. "point path" looks up the object across StandIn.AllRootObjects.

For "point", the object's world position needs a camera to project it. I won't take Camera.main, which is probably not reliable in a scene with several cameras. Instead I walk up from the object and, at each ancestor, take the first camera under it. That gives the nearest camera in the hierarchy, and WorldToScreenPoint supplies the position.

If no object is found, or no ancestor has a camera, Point returns false and the script prints a message. Tests should check the projected position, the choice of the closest camera, and both failure paths.